Yarn commands that take numbers as text break on machines whose system locale uses a comma as the decimal separator. These include spawning or placing an NPC, loading a scene at a position, retargeting a transition trigger, and setting follow distances, speeds or despawn delays. A value like "2.5" is then misread or rejected. Dialogue scripts are written with a dot, so these commands should read numbers the same way on every machine, whatever the player's culture.

Today setNPCNextPosition, spawnNPC and transitionToScene each turn their posX and posY strings into a Vector2 with plain float.Parse. That call uses the current culture. The existing comment even says so: it uses the current culture and throws on non-numbers. Yarn hands these arguments over exactly as written in the script, with a dot as the decimal point. Under a culture like German or French, the dot is probably read as a group separator or refused, so "3.5" either parses as the wrong value or throws. Either way NPCs or the player end up in the wrong place, or the command fails. The fix is to pass CultureInfo.InvariantCulture to every one of these parses. That pins the format to the one the scripts are actually written in. Changing the process-wide culture at startup is the other option, but it would also change how anything shown to the player is formatted. The text for a non-number should still throw, and I update the comment so it says the dot is the decimal point whatever the culture.

The same pattern appears elsewhere, so I fix it there too: TransitionTrigger.setTransitionTriggerToScene, and DialogueNPC's setFollowDistance, setSlowingDistance, setFollowSpeed and despawn. Other float.Parse calls in the project probably need a look as well. A test should set CultureInfo.CurrentCulture to a comma-decimal culture, run a command with a value like "2.5", and check the resulting position or value. The test class should put the original culture back afterwards, so later tests aren't affected.